Several gameplay tests check the score display and the final score against fixed numbers: 0 after the first shot, 50 after one kill, 100 after the power-ups, and 10 × 25 plus bonuses at the end of level 1. Pellets and power-ups are placed at random, and a moving tank picks up whatever lies on its path, 25 points each. Any stray pickup changes the score, so these tests pass or fail depending on the layout. The score checks should hold for every layout while still verifying how each point is earned.

The tests hard-code the score. The first-shot test expects "Score: 0 " once the bullet is out and "Score: 50 " after MeetShot destroys an enemy. The power-up test expects "Score: 100 " after its pickups. The pacifist test expects SCORE to equal 10 * 25 + time + 1000, and the level-2 header to read 1250 + time. Each number assumes the tank picked up exactly what the test meant it to, and nothing else. The tank does move during these tests, for example after DPadLeft. The pickups are placed at random, so on some runs it drives over a pellet or power-up and gains 25 points the test never accounted for.

The all-enemies test already handles this. It adds 25 for every pellet and power-up that is no longer Alive. I will move that count into a single helper, Pickups(GameplayScreen), which returns 25 times the number of dead entries across the "pellets" and "powerups" lists. Every score check then becomes the points the test earned on purpose plus Pickups(g). I considered pinning the layout or clearing the pickups before each test. That would hide the rule that a moving tank collects what it drives over, and several of these tests rely on real pickups. Counting what was actually taken keeps each assertion exact without fighting the randomness.

The power-up test collects its power-ups on purpose, so its expected score is simply Pickups(g). That covers them and any pellet picked up along the way. The pacifist test collects its pellets on purpose too, so Pickups(g) replaces the 10 * 25 term. I will compute that score once, as Pickups(g) + time + 1000, and use it in both the SCORE check and the "Level: 2 | Score: … | Time: 1000" header. That also confirms the score carries into level 2 unchanged.

The all-enemies test is different. Per its comment, taking a pellet costs a bonus, probably a level-end bonus the later part of the test depends on. Counting pellets there is not enough, because a stray pellet would change the outcome, not just the number. Before the tank moves, I will raise every pellet 100 units in Y so the tank cannot reach them. Power-ups stay in place, so the score becomes 400 + Pickups(g), and its comment should mention only power-ups. I need to check that a 100-unit lift really puts pellets out of collision range, and that nothing else in that test expects pellets at their original positions.

Edge cases: Pickups has to be read at the moment of each assertion, since pickups can keep happening between checks. The "Ammo"/"Bullet Speed"/"Speed" counts in the power-up test are unaffected, because they come from count[], not from the score. In the first-shot test, the Pickups count used in the second check may be higher than in the first. That is fine, because each check reads it again. The networked test in the other file needs the same treatment: shielded tanks, enemies that hold their fire, and a score equal to 25 per pickup gone on the host.

A test should pin down that each deliberate action adds exactly its value on top of whatever was picked up. One kill adds 50. The pacifist end of level adds time plus 1000. The level-2 screen shows the same total. If points were dropped or double-counted, these checks would fail no matter where the pickups landed.